Deserializing fails when an XML element is named after its property instead of its type, for example a Parent element holding a Person. Today that name is looked up as a type name and the read throws. Such elements should be read as the property's declared type whenever that type can be created, so these documents load.

The type-resolution method returns the requested type when its serialized name, from _NameProvider, matches typeName. Otherwise it calls Serialization.NamedTypes.GetAssignableType, which searches the named-type table for a subtype or alias. An element named after its property, such as Parent for a Person, names no type at all. That lookup then fails, probably by throwing, even though the declared type is the right answer.

I'll try the lookup first with TryGetAssignableType, so a real subtype or alias still wins. If nothing is found and the requested type is concrete, I return the type itself. For abstract types and interfaces there is no sensible fallback, so I keep calling GetAssignableType and let it report the unresolved name as it does now. The exact-name shortcut stays in front. TryGetAssignableType has to exist in NamedTypes with the same matching rules as GetAssignableType, and I still need to check that.

Tests should pin down three cases: a concrete property element read as its declared type, a known subtype name still resolved to the subtype, and an unknown name under an abstract or interface type still failing.